The Products page does not build. Several partial parts of the class each declare their own parameterless constructor and the same XamlCompilation attribute, which the compiler rejects as duplicates. The page should compile as one class again, with its construction-time setup done once.

This part of Products carries a constructor that calls InitializeComponent, sets BindingContext to a new ProductsViewModel, and, only when isizelg is exactly 600 and isizesm is exactly 372, makes StackProducts vertical and fixes sizes on parentSquareNativeAd and CachedImage. Other parts of the same partial class declare their own Products() constructor and the same [XamlCompilation] attribute. Both a member and a single-use attribute defined twice break the build, so each part has to give them up. I'm removing both from this file rather than renaming anything, because every part is the same class and a constructor or class attribute can exist only once.

This means the remaining constructor, wherever it ends up, must still call InitializeComponent before touching named elements. It also has to keep the view model assignment and the 600/372 adjustment, or the page loses its bindings and that layout. Which part keeps it, and whether the attribute stays on exactly one part, still needs a look. The Categories parts have the same duplication. A test should check that the page builds, has a ProductsViewModel as its BindingContext, and goes vertical only for that exact size pair.